Finding applicable firmware updates for a device should happen in the database query, not in memory. Matching means the device's exact hardware version, firmware newer than what is installed, and a minimum BC version no higher than the running BC. The version comparisons need to translate to SQL.

VersionTriplet already has BuildComparison, which produces a two-parameter lambda comparing three int parts on each side using a given ExpressionType. For database filtering I need a single-parameter predicate on the entity, where the right side is a fixed version known at call time. Compiling and invoking the comparison inside a query would not translate. So I'll reuse BuildComparison with VersionTriplet as the right type, using v.Major, v.Minor and v.Patch as accessors. Then I'll use ReplacingExpressionVisitor to swap the second parameter for a constant of the given version, and wrap the body in a lambda over the first parameter only. That keeps the comparison logic in one place instead of writing a second lexicographic builder.

The new FirmwareupdatesManager predicate will call this twice. The first call checks that MinBcVersion is LessThanOrEqual the current BC version, with a negative Build clamped to 0. The second checks that the firmware version is GreaterThan the installed firmware. Tests should pin the equal-version boundary for each operator and ties on major and minor where only patch differs. They should also confirm the expression translates in an EF query.